The server core no longer builds because several places reach the caller's manager through paths or names that do not resolve. One of them is the supplier-kind lookup in c_kv_typy. Every such reference should point at the real module so the project compiles, with no change in behaviour.

The supplier-kind block calls VratHodnotu("typ_pkv", "c_kv_typy", "kod = " + k_typ_pkv) through AspeServer.modulAspeServer. The module lives in the AspeServer.Jadro namespace, as the global using static for AspeServer.Jadro.modulAspeServer indicates, so that qualified name probably does not bind. The same kind of stale reference turns up elsewhere in the core: modulAldemexSpravce in the UniData loader and in workflow, and a base.modulAspeServer prefix in the PKV code. Together they break the build.

Here I'll fully qualify the call as AspeServer.Jadro.modulAspeServer.modulAspeSpravce. That keeps the line's explicit style. The global using static would also let a shorter form work, but I'd rather not touch the rest of the line. The returned value and what the code does with it stay the same. A DBNull result still writes no supplier elements, and the comparison against (byte)3 is unchanged. The remaining renames go in their own files. A test should check that a DBNull typ_pkv emits nothing and that a kind of 3 still takes its branch.